The test helpers still hard-code magic values: the regular bubble type is written as the literal 1, and the row-count helper assumes the board is 11 columns wide. If either value changes, the tests will quietly break or give wrong counts. They should follow the game's own definitions.

The grid parser in these tests treats a cell that starts with a letter as a basic colored bubble. It gives that cell type 1. Later it checks `type != 1` to decide whether to add the Specials keys. Other code across the project is moving to a named `BubbleTypes.Regular` constant, and the test builder and level editor wiring use it too. Keeping a bare 1 here would let the tests drift if that id ever changes. So I replace both uses with the constant. The item type 2 stays a literal because the surrounding code still writes 2 that way.

`Count` loops `col < 11`. That only matches a board that happens to be 11 wide. I bound the loop by `shooter.Board.colCount` instead, so a narrower or wider board is counted in full, with no false zeros and no cells missed. Tests that count rows should then still pass unchanged on the current board.